The test suites across the solution do not agree on the SQL Server sa password. Most use Test1234, and a few use their own values such as "procedures", "print" or "x". All of them need to sign in to one shared local test server, so every suite should use the same sa password, and it should match what that server is actually set up with. Otherwise database tests fail to connect.

In this file the inventory job tests build their session in two places. The Server constant and the arguments passed to FrmMain both carry sa with Test1234. AnInvoiceWithLinesRaisesStock also opens its own SqlConnection to IntelliConsole with the same password so it can turn on the FlagInvPODisabled setting. If the test server's sa password is anything other than Test1234, all three connections fail. I could factor the password into one shared helper, but the other suites write it inline into connection strings, pool entries and the velrebex.dll settings file. The lowest-risk change is to replace the literal everywhere with Velrebex2026 and leave the structure alone.

The rest of the change follows from that. The console, POS, procedures, data and core test files change the same way. That includes suites that used "procedures", "print" or "x". It also includes the assertions that compare the written settings file or the built connection string against the expected PWD. Those assertions have to change together with the values the tests write, or they will fail. Files not in view probably still need a search for leftover Test1234. The tests should then connect under the single new password, and the assertions should expect exactly that value.